The player code that positions the info panel above the player's head and spawns the hit marker is harder to read than it needs to be. It has an unnecessary cast, vague local names such as `attacker_` and `obj`, and an unexplained magic number for the degree-to-radian conversion. It should be tidied so its intent is obvious, without changing behaviour.

When the info panel follows the player, its local position is set from `viewportPos` plus a `Vector2(0, 70)` offset, wrapped in an explicit `(Vector2)` cast. `viewportPos` is filled through an out parameter and is probably already a `Vector2`, so the sum is a `Vector2` and the cast adds nothing. The assignment to `localPosition` still converts implicitly as before. I should confirm the declared type of `viewportPos` before dropping the cast. In the hit-marker branch, the spawn point is called `attacker_` even though it is a position 0.3 units behind the attacker. The activated effect is a bare `obj`. The start rotation is multiplied by the literal 0.017453292f. Together these make a reader stop and decode each line.

I'm renaming the position to `pos` and the returned object to `effect`, and replacing the literal with Unity's `Mathf.Deg2Rad`. That constant is π/180, which is what the literal approximates, so the resulting start rotation should be the same up to float precision. I'm using the built-in constant rather than adding a local one because it already says exactly what the multiplication means. The 270° offset and the -0.3 forward offset stay as they are. All the renamed variables are local to this block, so nothing outside it has to change. A quick check in play mode, confirming the hit particle still faces the same way and the panel sits at the same height, is enough.